The death sequence's stage types cannot be extended from another source file, so any code that needs to add members to Stage, BlackingOutSurroundings or Stateless fails to compile. These types should accept such additions, as the other sequences' stage types should, without changing behaviour.

DeathGameSequence is already partial, but its nested abstract Stage and the sealed BlackingOutSurroundings and Stateless stages are plain classes. Code that needs to extend them from another file, probably a source generator like the one the StateGraph attributes on BossStagePhase suggest, has to redeclare each type in the nesting chain. The compiler rejects that unless every declaration carries the partial modifier. So I am adding partial to Stage and to both derived stages. I am not moving their members into companion files. That keeps the fade field, the _run delegate, the private constructor, the sealing and the accessibility exactly as they are.

The same gap exists in PauseGameSequence (Stage, Stateless, OnScreen), TitleGameSequence (Stage, Starting, Showing) and the BossStagePhase and Phaseless records, so they change together. I still need to check the other stage hierarchies. A test should confirm that the project builds with the added members and that death-sequence behaviour stays the same.